QuestTests has a test that reads the StringInListAttribute lists on ChallengeData fields by reflection and compares them to fixed element names. It checks editor dropdown metadata, not quest behaviour. It probably breaks whenever the content lists change. I want it gone so the suite covers behaviour only.

StringInListOffersTheElementNames fetches the attribute from protoAnswer, protoColorOptions, decoAnswer2, decoColorAnswer and canisterID. It asserts literal arrays such as Clear/Glossy, Pink/Blue and the single "dc". Those names come from whatever data backs the attribute, so the test pins content rather than logic. Updating the literals would only move the drift to the next content edit, so I am deleting the test instead of refreshing it. The test is the file's only use of System.Reflection, so that using goes too. The uuid test just above it stays exactly as it is.

This sits in a wider pass over tests that pin the wrong thing or pass without proving anything. In ServiceTests, an explicit false response now gives way to malformed JSON, which must yield false with a non-empty error. The Instagram test sets its own handle instead of depending on the default. The music test now checks that a delayed fade replaced by a later one does not start its track. Other changes in that pass still need a look.